The XML category endpoint passes the incoming filter text straight into the query. A search term containing quotes or other SQL characters breaks the query, and any failure returns an empty body with a success status. Matching should be by name, and failures should be reported as errors.

Today the page hands xWhere to Categorias.Registro_Consulta as the whole WHERE fragment. Any quote or other SQL syntax in the filter text changes or breaks the statement. When the query fails, Registro_Consulta returns null and puts the message in RetTexto. The code then probably fails while building the XML, lands in the bare catch, and writes an empty string with a normal status, so callers cannot tell "no categories" from "query failed". I am changing this to a LIKE on blo_descCategoria with an @where parameter wrapped in %…%. I also need to check that the base Registro_Consulta still accepts a fragment starting with " AND ". An empty filter has to stay an empty fragment so every category is still listed.

Escaping quotes by hand would be fragile, so I am threading a params SqlParameter[] through Categorias.Registro_Consulta, the base Registro_Consulta and MDataTable, which adds them to the SelectCommand. Because it is a trailing params argument, existing callers compile unchanged. A null result now throws RetTexto into the catch, which sets StatusCode 500, and the blog XML page gets the same treatment. Tests should pin three things: a name with quotes and ampersands is found by its own substring, an empty filter lists all categories, and a broken query gives a 500 rather than an empty 200.